In the T5006 carry-forward calculation, case 5 accumulates the flagged-shares total in a local variable called `num2`. That name says nothing about what the value is. The comments around it speak of "the flagged-shares total," and a reader has to link that phrase to `num2` by hand. It also sits next to other numbered locals, which makes the field 30 minimum harder to check. I want the variable named for what it holds. Behaviour must stay exactly the same. This is part of a wider tidy-up of opaque local names across the tax client code.

Today, case 5 does the following with a local called `num2`, declared near the top of the method next to the group variables. It starts `num2` at zero. It loops over `expandingGroup16` and adds `R[3]` for every row whose `B[1] == 1`. It multiplies the total by `TaxConstants.ONLSIF`. It then passes the result into `MathUtil.CFindMinList` as one of three candidates for `T1Client.T5006[30]`. The comments already call this value "the flagged-shares total," so the code and the prose use different words for the same thing. Renaming it to `flaggedSharesTotal` closes that gap.

I'm keeping the declaration where it is, at method scope with the other locals, rather than moving it into case 5. Moving it would change scoping inside the switch. It would also mix a structural change into what should be a pure rename. I also leave the name unchanged after the `ONLSIF` multiply, even though the value is then strictly a scaled total. The comments describe the field 30 candidate as the flagged-shares total, so the name should match that wording.

The name has to change at four places: the declaration, the reset to zero, the accumulation inside the loop, and the scaling. It also has to change where it is used in the `CFindMinList` array. Before finishing, I need to search the whole method for any other `num2` reference, for example in another case. A leftover reference would no longer compile, and the compiler will point it out. I also need to confirm that no other local in this method already uses the name `flaggedSharesTotal`. The same kind of rename is happening in the CCA, EFile and class-list code, but each of those is a separate local, so they don't interact with this one.

Nothing should change at runtime. A test can pin down `T5006[30]` for a case-5 return with a mix of flagged and unflagged shares rows. The result should be the minimum of three values: the floored ON428 112 × ONLSIF − 113 figure, the ONLSIF-scaled sum of the flagged `R[3]` values, and `singleGroup4.R[3]`. I would include one fixture where the flagged-shares total is the smallest of the three, so that it actually decides the result.